The ads, store and consent tests build the main menu by hand and spawn the privacy menu prefab on its own. So they never check how a player really reaches consent withdrawal, which is the options panel's privacy button. The rewarded-box check only asserts "at least" the paid coins and gems, so a wrong prize amount would still pass. Nothing covers a player who has already granted location permission. The tests should load the real menu, reach the privacy menu through options, pin exact currency totals, and cover both the refused and the granted location case.

Right now `OpenMainMenu` builds a fake "MainMenu" object. It has a tutorial blocker, a tutorial highlight, and an inactive career tab whose `OverlayButtonAnimator` gets `animationState` forced in by reflection, and then it attaches `MainMenuController`. That skips whatever the scene really wires up, so the tests trust a guess about the menu. The consent test then spawns "Scenes/MainMenu/RODOPrivacyMenu" directly and presses `Button_CancelConsent`. That never proves a player can reach that menu at all. Since the options panel's `Button_Privacy` is now meant to open the privacy menu, this is the path worth testing: click `UI_OptionsButton` on the loaded menu, wait for the panel, click `Button_Privacy`, then cancel consent on the `RODOPrivacyMenu` that appears.

So `OpenMainMenu` becomes `LoadScene("MainMenu")` plus `Find<MainMenuController>()`. One side effect shows up in the ads-free full-screen test. It used to destroy the hand-built menu before opening a second one. If loading the scene replaces what is there, that destroy and its extra frame are no longer needed. I'll drop them, but I should watch that only one `showFullAd` call is counted for the first open.

The reflection helpers `SetStatic`, `SetField`, `Click` and `Saved` live in this class today, and the options tests reach into it for `Click` and `SetField`. That coupling is odd. These helpers belong in a shared test base, which the menu tests will probably inherit through `MenuTest`. This file keeps calling `SetStatic`, `Click` and `Saved`, so they must stay reachable from there. `SetField` isn't needed once the scene is loaded, and neither are the `System.Reflection` and `Object` usings.

The loot-box reward assertion uses `>=` because the two legendary boxes add random coins and gems on top of the paid 10000 and 10. A looser bound hides a double grant or a missing one. I'll read `lootBoxToOpen` once and compare exactly: the starting amount plus the fixed reward plus `MenuTest.PrizeValue` of those prizes for `ItemType.MONEY` and `ItemType.DIAMONDS`. The existing count of 2 reuses the same list.

For location, the current assertion only says Cluify calls `requestPermissions` and then `start`. It doesn't say what the ads do without the permission. I'll pull the Cluify and Activity call filter into a small helper, `CluifyCalls`, so two tests share it. The refused case, which is the default, should also assert that the first AATKit configuration has `UseGeoLocation` false. A new test covers the granted case. It sets the location permission to granted through the environment, accepts RODO up front, opens the menu and runs 70 frames. Then only "start" should be called, and the first configuration should use geolocation. The environment variable must be cleared in `Dispose` before the base runs, or it will leak into later tests in the same process.

`AatKitPlacementsShowOnlyOnceCreated` calls `AdsController` directly rather than going through the game. It doesn't fit a file about driving things through the game's own classes, so I'm taking it out. Whether its coverage exists elsewhere still needs a look. The options tests must change to match: `Button_Privacy` no longer adds `privacyPolicyLink` to the opened URLs, so that expectation shrinks. The privacy menu's own policy button should get its own test there.